When the SDx mapped ISO/KWP connect fails, the app marks the VCI and ECU as disconnected but leaves the J2534 device open. A later connect attempt can then start against stale hardware state. On this failure path the device should be properly released, and that release should be logged.

Today the code calls Backend.TestIso9141 with the mapped baud and logs the result. If JsonOk rejects it, the code clears _vciConnected and _ecuConnected, refreshes the lights, sets a status message and returns. None of that touches the backend. So the J2534 session or channel that was opened earlier in this connect flow probably stays open. The UI says "disconnected" while the device is still held, and the next attempt may fail or act oddly.

The smallest fix is to call Backend.Close() at the start of that failure branch, before the flags are cleared. I'll log its result through AppendLog, the same way the connect result is logged, so the close outcome can be traced. I don't want any retry or fallback here: the status text promises that no fallback was tried, and that stays true.

Other early-return failure paths in this method may need the same cleanup, so I should check them. A test should force TestIso9141 to return a non-OK result. It should then confirm that Close is called exactly once, that both flags end up false, and that the status message is unchanged.